The test class ItemJobsTests walks the board's Future Plans tab in two places: one test collects each tip's text, and the right-to-left check confirms that each future plan's text is RTL. Each place writes out its own copy of the nine tip button names. If a tip is added, renamed or removed, one copy can be updated while the other is missed, and the two checks quietly stop covering the same buttons. Both walks should draw from one shared list.

Right now two test methods in ItemJobsTests each loop over a literal array of the nine Future Plans tip buttons, from "MoonCyclesTipButton" to "CodexEntriesTipButton". The first loop runs after a click on FuturePlansButton, selects each button and adds the text of "FutureTipData" to a tips collection. The second loop runs after the Hebrew check on "TipData" and asserts that the TMP_Text on "FutureTipData" has isRightToLeftText set for every button. The two arrays are identical today, but nothing makes them stay that way.

I'll add one private static readonly string array on the class, next to the other shared helpers such as Shown and PickUp. It will have a short summary comment, and both foreach loops will iterate over it. I'm using a static field because the list is fixed data and a method would add nothing. I'm not pulling the button names from the scene at runtime, because that would hide the case where a button goes missing. An explicit list fails loudly in "select" instead.

The order of the names has to stay exactly as it is. The first test appends to tips in loop order, and whatever it checks later may depend on that order, so I'll copy the array unchanged. Keeping the odd names such as "Day/NightCycleTipButton" and "CharactersandVillageTipButton" verbatim matters too, since they must match the scene object names. No behaviour changes, so no new test is needed. Both existing tests should still pass as they are, and that confirms the refactor.